The game-flow test suite does not yet cover opening the alchemy cauldron while every apprentice in the party is exhausted. Nothing checks that the crafter slot stays empty when nobody is fit to work, or that clicking a recipe still fills the ingredient slots while the Craft button stays hidden. A regression here could let a fatigued party craft, or could break filling in a recipe. A test for this "D5" scenario is wanted next to D6.

The suite already has game-flow scenarios that boot the game, start a new game, drive the UI through clicks, and return to the main menu in a finally block. The fatigue case for the cauldron is not covered. The form should leave its crafter slot empty when no party member can craft, and its Craft button should not be shown. A recipe click should still fill the ingredient slots, because picking a recipe is separate from choosing who crafts it.

I plan to follow the existing pattern. I call GameBoot.Ensure and ShellTests.StartNewGame. For the recipe, I pick a non-food one with a positive OutputValue and exactly two distinct ingredients. I also require that ItemLogic.GetRecipe on those two items gives back this same recipe, so clicking it is not ambiguous with another recipe. I add one of each ingredient to the inventory with AddItemToInventoryCommand. To make every Character member too tired, I add Fatigue tokens equal to that member's Endurance value. This probably hits the exact threshold the game uses, but I still need to check that the comparison is inclusive.

I open the cauldron through PartyView/ConcoctionButton on the core form. The test then asserts three things. CharacterSlotView.Data.Character is null. After clicking the recipe view, every ItemTypeSlot holds an item type. CraftButton.gameObject is not active. I hide the form before leaving, and the finally block calls BackToMainMenu so later tests start clean.